When SEFAZ answers an NF-e with cStat 142 (still processing), the invoice is saved with a status taken from a different status list than the NF-e statuses used elsewhere. It should instead get a proper NF-e status meaning "sent, awaiting SEFAZ's answer", so screens and follow-up processing read it correctly.

For cStat 142 the code sets the status with SetNtf_status((int)NotaFiscalStatus.Processando). That stores an integer from a different enum in a field that is probably read back as StatusNFe. StatusNFe runs from EmDigitacao at 0 up to Inutilizado at 6, with no value for "sent, no answer yet". Whatever integer Processando maps to may be missing from StatusNFe or may collide with an unrelated status such as Contingencia. That needs checking. Reusing Contingencia would also be wrong, because that means a different thing. So I am adding Emitindo = 7 to StatusNFe and setting it here. Putting it at the end leaves the stored integers of the existing values unchanged.

The IPI branch compares loc_tipocontribuinte against TipoContribuinte. I am switching it to RegimeTributarioContabil.LucroPresumido and LucroReal. I still need to confirm that those integers match what loc_tipocontribuinte actually stores, or presumed- and real-profit locations would quietly get a zero product value. I also need to check other places that switch on the status or list it: status filters, dropdowns, and any query that picks up pending notes for reconsultation. Tests should pin down three things: cStat 142 yields status 7; presumed- and real-profit locations with an IPI row get the IPI value; and every other case stays zero.